When the trading session is signed out while a first sign-in or a demo signup is still waiting for an answer, those callers hang forever. After a sign-out they should finish with a "signed_out" result. A forced session end during assist mode should also be reported as the end of assist mode, not as a normal session ending.

The sign-out path clears Requests and Dealer, fails history, and goes Offline. It never touches _firstSignIn, _signupAnswer or _pendingSignup, so anyone awaiting those task sources waits forever. I'll resolve them in place with TrySetResult: "signed_out" for the sign-in, and a DemoSignupResp with Ok false and Error "signed_out" for the signup. Then I null them so a later attempt starts fresh. I use TrySetResult rather than SetResult because a response may already have completed the source. I'm completing with a result and not cancelling, which probably matches how callers already treat failure strings. Whether any caller special-cases "signed_out" still needs a look.

In the session-ended handler, the code clears the credentials and token, then fires SessionTokenChanged and SessionEnded for the server. In assist mode that is wrong. It would wipe the stored token for an account that isn't ours. So I'll also clear _assistTicket. When _assistMode is set, I'll raise AssistEnded with SessionEndedCode instead of the server events.

Tests should pin three things. Awaiting a first sign-in or signup and then signing out completes with "signed_out". Signing out twice doesn't throw. A session end in assist mode raises AssistEnded and not SessionEnded.